Lot attribute codes cannot be reliably looked up or deleted by group and code. Callers pass the group first and the code second. The PostgreSQL data access for LOT_ATTRIBUTE_CODE binds those values the other way round. As a result, fetching one code of a group finds nothing, and deleting a code leaves it in place.

This needs to be fixed so that single-code reads and deletes hit the right row. Lot attribute codes, calendar groups with their lines, distribution ranges and man-power records currently have no tests against the database. Each should get one that exercises its main round trip.

In the PostgreSQL LotAttributeCodeDA, GetLotAttributeCodeByID takes (codeID, groupID). It binds CODE_ID to the first argument and GROUP_ID to the second. DeleteLotAttributeCode loops over codeIDs and, for each index, deletes where CODE_ID matches codeIDs[i] and GROUP_ID matches groupIDs[i]. LotAttributeCodeBLL follows the usual main/detail convention, where its mainID is the group and the detail ID is the code. So it hands the group in the first slot and the code in the second. Every by-ID read and every delete therefore asks for a code equal to the group name inside a group equal to the code name. No such row exists, so the read returns nothing and the delete removes nothing.

I could fix this in the BLL by swapping the arguments there. But the BLL's mainID/detailID shape is the same pattern the other detail BLLs use, such as CalendarGroupDetailBLL with (calendar group, line). Bending one of them out of that shape invites the next caller to get it wrong again. The DA is the odd one out, so the fix belongs there. The first argument is bound to GROUP_ID and the second to CODE_ID, in both the single read and the delete loop. I'll move the SQL into SQL_BY_ID and SQL_DELETE constants next to SQL_SELECT rather than building it inline. I'll leave the interface signature alone so nothing else has to change. The parameter names still read (codeID, groupID), so I'll extend the class summary to say plainly that these methods take the group first, as the BLL passes them. Whether the interface parameters should eventually be renamed to match still needs a look across ILotAttributeCodeDA and any other implementations.

The delete takes three parallel lists: groups, codes, and a third list that is passed as empty strings. The loop runs to the length of its first list, which now holds the groups. That is fine as long as callers keep the lists the same length. The insert path probably checks for an existing code through the same lookup before writing. If so, the duplicate check has also been silently passing until now, and a duplicate would fall through to the database rather than producing the BLL's own error.

The lot attribute test pins all of that down. It inserts codes A and B into a fresh group, gets a count of 2 from the list-by-group call, and reads B back with its description. A second insert of A has to throw a message starting with "F2610_001: " followed by the group and "A". After deleting A, a query filtered to the group returns exactly one row.

While I'm here I'll cover the other untested areas the same way. A calendar group is inserted with one line (LineID 10, RateID R1). The test reads it back through the group and through CalendarGroupDetailBLL using "10" as the detail key and checks the EndTime. After the line is deleted, the detail list for the group comes back null rather than empty, and the test asserts null to match.

For distribution ranges, the carrier is created as a vendor first, since import probably validates it. The import gets a header row of province, city, district, carrier and first-weight price, then one data row. The test finds the range by carrier and takes its ROW_ID as the key. It checks the price of 8, updates it to 9 and reads it back, then deletes the range and expects null. Man-power records are keyed by "OrderType;OrderID". The test checks that Update replaces the store man in place and returns the order ID, reads back "Wang", and confirms the record is gone after Delete.